The service sign-in dialog has no working way to hand the typed password to its view model. The password field's content never reaches the view model, and clicking Sign In does not submit the password. Users need to be able to enter a password and sign in to the service.

Today the code-behind of ServiceSignInDialogView only calls InitializeComponent in its constructor, so the view has no path for the password to reach the view model. A WPF PasswordBox does not expose its Password as a bindable dependency property, which is probably why the view model never sees the text. I plan to add two handlers that cast DataContext to ServiceSignInDialogViewModel and pass the PasswordBox control itself: PasswordBox_PasswordChanged calls PasswordChanged, and SignInButton_Click calls SignIn. Handing over the control rather than a copied string keeps the password out of a bound property. The same pattern goes into NetworkSignInDialogView for PasswordChanged.

The XAML still needs a look. The PasswordBox must have that name, and the handlers must be wired to it and to the sign-in button. The view model also needs those methods with matching signatures. The handlers will throw if the DataContext is null or of another type when an event fires. A test should check that typing updates the view model and that clicking Sign In passes the current password.